Exports fail outright when the same book type is listed on more than one Talnofen authority export entry: building the book-type-to-format map throws on the duplicate key and the whole export stops. Such overlapping configuration should be tolerated, with the first entry's format description winning, so the export completes.

Right now the loop over exportFileList takes each Talnofen authority entry with non-empty BookTypes, splits them on commas, strips quotes, and calls formatByBookType.Add with the entry's ExportFormatDesc. Dictionary.Add throws on a duplicate key, so two entries sharing a book type kill the export. The existing comment even says so. I'll guard the Add with a ContainsKey check so the first entry to list a book type keeps its description. I'm choosing this over the indexer assignment because the indexer would make the last entry win silently. First-wins matches the fix being made to exportFileBookTypeDescLookup elsewhere, so both lookups resolve duplicates the same way. I'll update the comment to state that rule.

The key stays the quote-stripped value, so 'A' and A on different entries count as the same book type. Whitespace around commas is not trimmed, so " A" still counts as separate from "A". That is unchanged, and I'm not addressing it here. The order in which the first entry is chosen follows exportFileList's enumeration order, which probably needs a look if precedence matters. A test should give two authority entries sharing one book type and check two things: the export no longer throws, and the resulting description comes from the earlier entry.